The UI test suite drives only a handful of the report screens through their criteria. The consolidated cash, account sales trend, purchasing history GL, asset ingredient usage variance and machine activity reports have no coverage. Nothing checks that double-clicking a row in a report grid opens the record behind it. Examples are a cash summary's restock opening its service-card entry and a machine activity row opening its asset. These screens should be covered too, so that a regression in filtering or in drill-through gets caught before users meet it.

Today the theory that checks a report's rows opens a screen from its menu item, applies one set of criteria, runs the report through the non-public LoadReport method, compares a column's values, then applies other criteria and compares again. Criteria go in through SetCriteria. That handles date ranges, dates and checkboxes directly and otherwise sets a "Value" property by reflection. Settle pumps events for 0.3 seconds after every control, whatever its type. Run clears ServerFixture.Messages before loading, then asserts that none arrived.

I want to add the five uncovered reports as more InlineData rows. Most filter by region and a date range. The purchasing history GL report is the awkward one: its region choice loads warehouses, and a warehouse's choice loads suppliers. For the second pass I reset the dependent combos to 0 before picking the new values, so the cascade reloads cleanly. That only works if every combo change gets time to settle before the next one is set. So I keep the Settle call in the combo branch and explain why with a comment. Date pickers and checkboxes don't trigger loads into other controls, so they no longer need one. With more cases and a wait only where it matters, 0.3 seconds feels generous. I'll try 0.2 and treat any intermittent cascade failure as a sign it is too short.

The new drill-through test needs message checking at a different point. If Run clears Messages on every call, a problem raised while setting criteria, or while the screen loaded, gets wiped before anyone looks. I'll move the clear so it happens once, after the screen opens and settles, in each test. Then Run's assertion covers everything from criteria onward, and the drill-through test can check messages after the record opens.

For the drill-through itself, firing a real mouse double-click on an UltraGrid cell in a test host is fragile. I'll invoke the screen's reportGrid_DoubleClickCell handler by reflection with a DoubleClickCellEventArgs built on the chosen cell. That matches how LoadReport is already reached. The cash summary groups restocks under routes, so when the first row has child bands I step into the first child row and pick its RestockId cell. The machine activity grid is flat, so AssetNumber on row 0 is enough. The opened form is whichever MDI child is new after the handler runs. I check its caption and the text of any txtAssetNumber control, joined as "caption | number". That gives "Enter Service Cards | 1001" and "Asset | 1001". It proves the right kind of record opened and that it is the right one.

Opening those records is gated by permissions, so the test grants Permission_ViewAsset, Permission_ModifyPeriod and ENTERSERVICECARD through Security.Permissions first. I need to check whether those grants leak into other tests through shared static state. It is probably harmless since they only widen access, but worth a look. Every opened form, the record and then the screen, gets closed and settled so later cases start from a clean MDI list.

The tests should pin down three things. Each new report returns exactly the expected rows for each criteria set. A combo cascade re-populates dependents before they are set. Drill-through opens one new form with the expected title and asset number, with no server messages along the way. The fixture data behind these expectations, such as Route 101, A100 and asset 1001, lives in the server fixture. It may need new rows for the added reports, so I'll check that as part of the same change.